On an open savings plan (for example 买车), the Details page's 规划概览 grid should show every one of its 18 rows in full, down to the last row, 每月储蓄目标. Rows cut off at the bottom hide the monthly saving target, which is the figure the user most needs. From inside that plan, choosing 家庭储蓄规划 in the menu should open that plan, and the planning-centre button should then return to 规划首页.

I build a realistic case first. It is a plan 00000003, 买车, with account type '11'. It has a target of 150,000, a loan of 50,000 and a 0.05 yield. Two finance accounts of type '03', A3 and A4, are linked to it through plan_finance_account_config. I open it from the menu, step through the Account page to Details, and let the form settle with Application.DoEvents. The summary is the DataGridView named gridControl1. The problem is probably that its fixed height is too small for its 18 rows, so the bottom rows, 每月储蓄目标 among them, fall below the visible area. A scrollbar would technically reach them, but a summary should be readable at a glance. So I want the grid sized to its rows rather than scrolled, and I still need to check where that height is set. The test pins this down three ways. RowCount must be 18. DisplayedRowCount(false) must also be 18; it counts only fully visible rows, so a half-cut last row still fails. The text of Rows[17]'s first cell, trimmed, must be 每月储蓄目标, which confirms the ordering.

In the same session I also cover navigation from an already open plan. Clicking 家庭储蓄规划 in the menu must switch lblPlanName to that plan. Clicking btnPlanningCenter must then bring it back to 规划首页. Running both checks inside one Start keeps the form state realistic, with one plan opened and then another.